The helper that our service classes use to accumulate strings is named DescriptionBuilder. Describing an operation is only one of its jobs. The same type builds Google Maps request URLs for directions and distance, assembles Atom and ACL entry XML, buffers CSV cell content, and builds where clauses. The name misleads anyone reading the request-building or CSV code into thinking they are dealing with operation metadata. Please give the type a neutral, general-purpose name and use it everywhere in the project. Behaviour and generated output must stay exactly the same.

Today every place that needs to build a string declares a DescriptionBuilder and feeds it through bH, or in one upload class AppendLine. The callers fall into several groups. Some are the BuildDescription, GetDescription, DescribeOperation and Describe methods that emit the mirorel:info XML. Others build request URLs: the directions and distance-matrix request methods start from the maps.googleapis.com base strings. BuildEntryXml, BuildEntryWithEtagXml and BuildAclEntryXml write the Atom entry documents. There are also two CSV-related classes with a private buffer field, and BuildWhereClause. Only the first group has anything to do with descriptions.

The problem is purely one of naming. The type was probably named after its first use and then spread. As a result, a field like buffer in the CSV reader or the serviceUrl local in the directions request reads as if it carried descriptive metadata. I want the type to be called TextBuilder. That says what it does: it accumulates text, with no claim about what the text is for.

I could leave the old name and add a second name on top. Options include a using alias per file, or a subclass TextBuilder : DescriptionBuilder that new code would use. An alias only changes how one file reads. A subclass leaves two names for one concept and invites mixed usage. A thin wrapper would add a layer for no gain. The cleanest result is to rename the class itself and update every reference in one pass, so that afterwards only one name exists. I am not changing method names such as bH in this step. The task is the type name, and touching the methods would widen the change across every call site for a separate concern.

Several things have to move together. The class declaration itself has to be renamed, along with its constructor and any file it lives in. Every local declaration, every new expression and every var initializer has to change, including the ones in the task, contact-group, Talk, Docs ACL and export classes. The two private fields in the CSV classes must also change, and the field initializer on one of them. I should search for the bare identifier, not just "new DescriptionBuilder". That catches field types, parameters, return types and any doc comments or cref references that mention it. I also still need to check for anything that refers to the type by string, such as reflection, serialization or configuration. I don't expect any for a string helper, but a stale string would fail only at runtime.

This rename does not change behaviour. Every call keeps the same arguments in the same order. The Maps URLs, the Atom entries with their etag and namespace attributes, and the mirorel:info fragments should come out byte-for-byte identical. I am deliberately not touching the unescaped insertion of kind, title or etag into attributes. That code stays exactly as it is, and changing it would be a separate piece of work.

The main check is that the whole project compiles with no remaining reference to the old name. A compile failure is the signal if I miss a file. Beyond that, a test should pin down the output of representative builders. Good candidates are one BuildDescription, BuildEntryXml and BuildAclEntryXml for fixed inputs, the URL assembled for a directions request, and the text the CSV buffer yields for a small input. The test should assert these strings are unchanged, so that the rename is shown to be purely cosmetic.